View configuration properties (cells, groups, hyperlinks, tabs and so on) need to declare that their default is null. Today our DefaultValue attribute can only go on classes and expects a real type, so marking a property with a null default is not possible.

The DefaultValueAttribute in DaldaVia.Data.DataModel is limited to AttributeTargets.Class. Its only constructor takes a Type, finds Default.GetValue by name through reflection, and builds the default from that type. The view classes live in a namespace nested under DaldaVia.Data.DataModel, so [DefaultValue(null)] on their properties binds to this attribute and not to the System.ComponentModel one. That fails twice. The compiler rejects it on a property. Even if it were allowed, a null type would go straight into the reflection path, which probably throws when the attribute is read.

I'll add AttributeTargets.Property to the usage and return early when the type is null. Whatever the attribute stores then stays at its unset value, which should mean "default is null"; I still need to check how readers interpret that. I'm keeping the class path and the GetValue lookup unchanged. I prefer this to renaming or aliasing in every view file because the nested-namespace binding looks deliberate, and an early return is the smallest fix.

A test should cover two things. Reading the attribute off a property such as Group.MemberPath should not throw and should give a null default. Class-level use with a real type should still produce the value it does today.